The test that opens Form1 with the 검정교과 (approved textbook) check plants its own made-up 체육 publishers in schooldata.mdb. It should run against the publishers schooldata.mdb actually ships, so it reflects real data and still makes 체육 differ from the local choice.

Right now the test writes a gumjung file whose nn value is "1111111_1111111_11111111_11111111". It then inserts two invented subjlist rows into schooldata.mdb, both with ayear '34' and subj 체육: ano 1 with chulpansa '가출판' and anum 'a', and ano 2 with '나출판' and '1'. Those rows give the form publishers to work with. The catch is that the test then checks against data we made up. If the shipped subjlist changes, or the form reads it differently, the test won't notice.

I'll drop both inserts and change the nn value to "BAAAAAA_AAAAAAA_AAAAAAAA_AAAAAAAA". The code is chosen so that 체육 differs from the selection in data/smm.ini, using only publishers that the shipped schooldata.mdb lists. I'll note that in a comment so the odd-looking string isn't "tidied" later. The rest of the test, including what it records in asked, should need no change, but that needs a look. A companion test elsewhere covers the shipped-data side, checking that the publisher box offers exactly "A" for 체육 and that choosing it loads that subject's table.